The service that takes the all-in-one submission (restaurant, dish, category, description, price) reads each value from a request header whose name is typed inline as a string literal. A client that misspells a header name, or a later edit on the server that changes one, makes a field arrive empty or fail to parse, and nothing flags the mismatch. The header names should be defined once, in a place clients and server can share. The surrounding code also has leftover temporary variables and a misspelled local, which should be tidied up without changing what the service does.

Right now the all-in-one operation pulls seven values from `WebOperationContext.Current.IncomingRequest.Headers` using literals: "RestoName", "Departement", "Ville", "ElementName", "Description", "Categorie" and "Prix". The department is then run through `int.Parse` and the price through `double.Parse` with the server thread's culture. Nothing ties these strings to whatever the clients send. One typo on either side gives a null header value, and with the parses that becomes an exception inside the try block.

I want the header names in one shared place, so I'll read them from constants in the `BusinessLogic.Constant` namespace and add that using to this file. I'm choosing shared constants over a local set of private strings in this class because a local copy would only move the duplication around. Clients can't refer to private strings, and client/server mismatch is exactly the failure I'm trying to remove.

The risk is wire compatibility. Some constant names don't match the header text: the department is read through a constant called `RestoDepartement` and the description through `ElementDescription`. Existing clients send the bare "Departement" and "Description". I still need to check that each constant's value equals the old literal character for character. If any of them differ, every existing client breaks silently. I'm leaving the parsing untouched, including the culture-dependent `double.Parse` and its comment, because that behaviour is a separate question.

While I'm in this file I'll remove the noise. Several methods store a result in a local and return it on the next line: the city search, the help stream, and the three private wrappers `CreateRestoFacade`, `CreateElementFacade` and `CreateElementPriceFacade`. Those can return the expression directly. The search still sets Cache-Control to no-cache before returning.

The help stream changes from `ASCIIEncoding.ASCII` to `Encoding.ASCII`. That is the same static encoder reached through the base class, so the bytes are identical. The non-ASCII-to-question-mark caveat in the comment still holds. The fully qualified `SolnevelBusiness_WebRole.WebService.Help` can become just `WebService.Help`, since the class already lives in that namespace. The local `elemnt` in the find-or-create logic becomes `element`. It's a pure rename: lookup by resto id and name, creation when missing, then adding the price and returning whether a `DetailPrix` came back all stay the same.

The same tidy-up applies elsewhere. The page that adds a dish calls its result `in_element`, a parameter-style prefix on a local, so I'll rename that too. In the table-storage layer there are redundant explicit generic arguments on `AsEnumerable`, `LastOrDefault`, `Count` and `Average`, a doubled parenthesis in a `Select` lambda, and another store-then-return. Type inference resolves to the same overloads, so behaviour is unchanged. I'll keep the existing comments, including the ones about `LastOrDefault` not guaranteeing the newest report and about the empty check before `Average`.

A test should send an all-in-one request with the same header names existing clients use and confirm that a restaurant, an element and a price are created. That proves the constants resolve to the expected strings. It should also check that the help resource produces the same bytes as before, and that the city search still returns its array with the no-cache header. Everything else is refactoring, so the current behaviour tests should pass unchanged.